The scripts are hard to read and produce compiler noise. ReflectiveGround's Start carries a `new` modifier that hides nothing and is probably flagged as a warning. It also has casts that do nothing and an assignment to a local that is never read again. Other scripts have the same clutter. I want plain, readable C# that behaves exactly as it does today.

Start currently creates two plane primitives under this object. It gives them mat1 and mat2, adds a MirrorReflection component to each, and sets m_TextureSize to textureSize by name through RuntimeServices.SetProperty. The second plane moves to world x = 10 and keeps its own y and z. Much of the code adds nothing. CreatePrimitive already returns a GameObject, so the GameObject casts do nothing. AddComponent's result converts to object without a cast. The (float) wrappers around the int 10 and the already-float tempPos.y and tempPos.z are redundant. The chained `tempPos =` stores a vector that nothing reads afterward. The `new` on Start hides no base member, since MonoBehaviour exposes none to hide, so it likely just earns a warning. I drop all of these and keep `virtual`, so subclasses that override Start still work.

I am deliberately leaving the by-name lookup of MirrorReflection and m_TextureSize alone. Switching to typed access would change how a renamed component or field fails, and that goes beyond a cleanup. The same kind of tidying applies to MouseOrbit and LimbIKSolver: redundant casts, `(float)0.02` becoming `0.02f`, and `0 - distance` becoming `-distance`. Any further scripts still need a look. A test should confirm that both planes are children of the object. It should check that plane two sits at x = 10 with its y and z kept, that each plane has the right material, and that both reflections receive textureSize.